SID columns in the data history are filled by their own SID parsing, separate from the Active Directory collector. Both SID forms, SDDL text and binary, should come out of _GetSqlValuesSID the same way the AD collector handles SIDs. Unparseable input should still yield two nulls, so stored SID values match what the collector reads.

Right now _GetSqlValuesSID builds a SecurityIdentifier from either a byte array at offset 0 or from the value's string. For bytes it keeps the caller's array as the binary part and uses the identifier's text. For text it writes the binary form into a buffer of BinaryLength and returns the normalised ToString. Malformed input makes the constructor throw, and the catch logs it and returns two nulls. This duplicates conversion the AD collector already has. I'd rather have one place decide what a valid SID looks like than keep a second parser here.

So I'll call cDataHistoryCollectorActiveDirectory.GetSidFromByteArray with "sid" and null for the binary case, and GetByteArrayFromSid for the text case. I'm assuming from their use that these helpers probably return null rather than throw, so each call needs an explicit null check that returns a two-element empty array. The outer catch stays as a fallback. One difference is that the text part becomes val.ToString() as given, not a normalised form, so I'll update the summary comment to match. A test should pin down that "S-1-5-32-544" gives the same text plus the expected bytes, that a byte array comes back unchanged, and that garbage input in either form gives two nulls.